When an employee record is saved, optional fields such as occupation, address, city, state, postal code, phone numbers, email and biometric status appear to be checked but stored exactly as submitted. Values padded with spaces, or left blank as empty or whitespace-only strings, probably end up in the database instead of a trimmed value or no value. This makes later lookups, comparisons and reports inconsistent. Every optional employee field should be stored in a normalised form: trimmed text when something was entered, and no value when it was left blank.

In the employee validation path, each optional field goes through OptionalText with a maximum length: 40 for occupation, 200 for the first address line, 12 for each phone, 254 for email, 32 for biometric status. Some callers use the returned value for further checks, such as the occupation list, PhonePattern, EmailPattern and BiometricStatuses. The address, city, state and postal code calls throw their result away. The method writes payload entries back explicitly only for country_code, biometric_enrollment_status and, judging by the comment, the lower-cased email. That suggests OptionalText only reads and checks, and whatever cleaned value it returns never reaches the payload. So what gets stored is the raw submitted text, while validation may run on a cleaned copy.

I want one helper for employee fields that checks length and also writes the normalised value back into the payload, as trimmed text or null when blank. Every optional employee field then goes through it. I could change OptionalText itself, but other entity validators probably share it, and changing it there could alter how their data is stored. A helper scoped to employees keeps the change contained. Adding assignments after each call would work, but it repeats the same line many times and is easy to forget for a new field.

Edge cases matter. A biometric status left blank must still become null first, so that the default of not_enrolled applies and is stored explicitly. Occupation, phone and email must be validated on the cleaned value, so a value like " 555-123-4567 " either passes after trimming or fails consistently. The email lower-casing still happens after the pattern check. Country code and the required name and hire date fields go through RequiredText, which I am not changing here. Whether RequiredText trims is worth a look. I also need to check where the new helper lives and whether the update path for employees calls this same validation.

Tests should cover these cases: a blank or whitespace-only address, city, phone or email is stored as null. Padded values are stored trimmed. A whitespace-only biometric status is stored as not_enrolled. An invalid occupation or a malformed phone number is still rejected with the existing messages.